When a foreign-currency registration's exchange rate is changed and accepted, reconverting the journal lines and VAT rows gives wrong figures. VAT in the foreign currency is not rounded to that currency's decimals, and each line's base-currency amount may come from a stale value. Each line and VAT row should be recomputed correctly from its own data.

In the loop that refreshes journal rows whose pn_riga exceeds nMaxRiga after the rate changes, the row's pn_cambio is set to dCambio and its amounts are reconverted. dImportoDa is never read from the current row there, so whatever the later logic does with it probably uses a value left over from earlier code or a previous row. I read it from xx_importoda at the start of each row's update. Separately, for VAT rows with strMargine = "N", mi_IMPVAL comes from CalcolaIva, whose third argument is evidently a number of decimals. Today it gets nCodvalu, the currency code, so USD (code 1) rounds to one decimal. I pass oCldPrin.TrovaNdec(nCodvalu) instead of changing CalcolaIva, because other callers probably already pass a decimal count correctly.

A test should pin this down: an invoice to a USD customer at rate 1.25, a 22% VAT row with mi_imponibval 1000.55, must show mi_impval 220.12 and mi_imponib 1250.69. Accepting a new rate of 1.3 must then reconvert both the lines and the VAT rows consistently.